The round tests only start a round with the extra-time powerup, so the Helping Hands powerup goes untested. After it is used, the balls that come next are meant to carry an accept or reject hint. We want a test that proves the hint appears and is right: accept for a number on the player's card, reject for a bad ball or a number that is not on the card. Without it, a wrong hint could ship unnoticed.

Today StartRound loads the save and sets zone, card count and bet to 0. It gives levelPowerups a single entry, 0, which is the extra-time powerup. The existing check answers a powerup ball and expects about -10 s, with one powerup used and 8 coins. I will add Helping Hands as a second loadout entry, 8, and update the summary comment to match. Other tests that call StartRound probably don't care about an extra powerup, but that still needs a look. After the extra-time assertions I answer the second powerup ball, which I take to be index 1 in the loadout. The next balls only drop after the hole's 2 s shut. So rather than one fixed wait, I poll in 0.5 s steps, at most 12 times, until "hint: " shows on screen.

The drawn ball is random, so I won't force a specific ball. I read the current ball from Lc.bingoInfo and work out the expected hint from it. A Bad ball means reject. A Number ball means accept only if one of the card's occupied numbers has a cardIndex equal to its ballIndex. Any other type means accept. The test then asserts that the screen contains the matching "hint: accept" or "hint: reject". If the hint never appears within the polling window, that final assertion fails plainly instead of hanging. This pins down both that the hint appears and that its verdict matches the ball.